The shared utility library is moving away from its terse, cryptic helper names to descriptive ones. Pages across the project are being brought in line. The daily-report "check by date" page still calls the old abbreviated HTML-encoding helper, SHtmlEnc, when it renders the checker's name in the check-state tooltip and the task name, user name, project name and pvname columns. It should use the library's descriptive encoding helper instead, so the page keeps building once the old name is retired. The rendered report must look and behave exactly as it does today.

The report loop in drpt_checkbydate passes several record fields through SHtmlEnc before putting them into the markup. When checkstate is "Y" or "X", the checker's name from getUserValue(ucheck, "uname") goes into a font title attribute. The "X" branch also colours that font red. The name, uname and pname fields are encoded into disname, disuname and dispname, and each falls back to "&nbsp;" when the result is empty. pvname is encoded directly into its cell, followed by a literal "&nbsp;". Nothing here is wrong in behaviour. The problem is the name: SHtmlEnc is being replaced across the codebase by HtmlEncode, just as SWSQLEnc becomes SqlEncodeUnicode and the list and edit page classes become GridPage and EditPage.

The fix is a one-for-one swap of SHtmlEnc for HtmlEncode at every call site in this class. I could keep SHtmlEnc as a thin alias that forwards to the new helper, but that keeps the cryptic name alive, and the other pages are dropping it rather than wrapping it. I could also call the framework's own HTML encoder directly. I'd rather not, because its null handling and set of escaped characters may differ from the project helper, and the report output should stay as it is. I still need to check that HtmlEncode really covers what SHtmlEnc did. That matters most for double quotes, since the checker's name sits inside a double-quoted title attribute. It is also worth confirming that HtmlEncode returns an empty string for empty input, so the "&nbsp;" fallbacks still fire.

The surrounding logic stays as it is. The datecheck value and the getRes strings are concatenated into the tooltip without encoding both before and after, and the fullpath title and the colSpan filler cells stay the same. I should also search the rest of this file for any SHtmlEnc call outside the loops I'm touching, so that none are missed.

A test should render rows with checkstate "Y", "X" and something else. Names should contain characters like <, &, and a double quote. The output should match the current encoding, including the tooltip text. Rows with empty name, uname or pname should still show "&nbsp;".